Long print sessions keep growing the add-in's memory. Each response sent back over the channel leaves its unmanaged length and data buffers allocated after sending, so every request leaks a little. Separately, when the driver returns no document-properties data at all, that case is not caught and the request probably fails later, when it should send an empty answer as it does for zero-length data. Failures while setting a printer function are also silently swallowed, which makes them impossible to diagnose. Responses should release their memory, handle missing data and leave a trace when something goes wrong.

The two response senders near the top of the file each call Marshal.AllocHGlobal for a 4-byte length buffer and, in the data case, for a payload buffer. They pass these to TSPrintAddin.SendData and never free them. Both methods have two branches. One writes directly and has no try block. The other wraps its work in try/catch and shows an error box. In every path the allocations just leak. I plan to free them right after the send in the direct branch, and in a finally block in the guarded branch. That way the catch path releases memory too. This relies on SendData being done with the pointer when it returns. I still need to check that SendData and the channel write it calls copy the bytes synchronously rather than holding on to them. Because the finally blocks touch pRxDataLen and pRxData, those pointers must be declared and allocated before the try, and I need to confirm that. The direct branch frees only after both sends succeed, so a throw there would still leak.

In the document-properties case, the guard on the result of GetPrinterDocumentProperties reads buff != null && buff.Length == 0. A null result therefore slips past it, and probably faults where buff.Length is used further down. Changing the guard to buff == null || buff.Length == 0 sends the 4-byte placeholder in both cases, which seems to be the intended fallback.

The SET_PRINTER_FUNCTION catch is currently empty. I will bind the exception and log its message through ZalvaTra.Instance.Debug, matching how SendResponse already reports errors. I will not show a message box there, because the current code stays quiet to the user and that should not change. Other files free their own channel buffers in the same way. A test should check that a null buffer produces a 4-byte response, that repeated sends do not grow unmanaged memory, and that a throwing printer call produces a log line.